The assembly-table test does not play the game the way a player does. It takes the pistol-overhaul contract and buys the new barrel by calling game code directly. It picks the slim configuration by searching the scene for a button with that label. It holds on parts by setting the mouse position itself. Because of this, the job board, the parts shop and the configuration buttons are never exercised. Boot, hold and walk steps are also copied between test files. The test should go from a new game to the assembly table using only the commands a player's input maps to.

Today `AGunIsStrippedRepairedOiledAndReassembled` boots with `Host.Boot` and a hand-written run of wait, NewGame and profile-name lines. It then finds the quest in `Internetz.INSTANCE.AvailableQuests` by title and calls `PlayerTookQuest` on it. It calls `ShippingTable.INSTANCE.PartsBought` with a barrel. Later it finds the `GunConfigurationSelectionButton` whose "Name" text is "Slim" and clicks its child through `UIInput.Click`. Its private `Hold` places the cursor with `Input.SetMousePosition` at the collider's screen centre. So the assertions about stripping and reassembly rest on a setup that skips the PC's job board, the shop's search, cart and order, and the configuration list's own command path. If any of those broke, this test would not notice.

I want the setup to be a run of commands instead. On the PC I open JobsLink, accept the ninth listing and confirm. Then I go back twice, open the parts shop, search "pistol barrel", add it to the cart, order and leave the PC. The slim configuration becomes "click SelectConfiguration 2", because it is the second of the gun's configurations. ContractTests needs the same boot and the same hold, so I move `NewGame`, `Hold` and a `Walk` helper into `Commands`, next to `Run`, and drop the local copies and their now-unused usings. The shared `Hold` cannot set the mouse position directly, because the commands only move the cursor onto an object by clicking it. It therefore clicks the named object first, then holds Mouse0. I still need to check that a plain click on a gun part does nothing on its own at the assembly table. Otherwise the refusal check on "slide mesh" could change meaning.

Accepting by index is fragile if the board's order ever changes. I accept that, but I pin it right away: `Quest.ACTIVE_QUESTS.Single()` must hold exactly one quest, and its `localizationKeyTitle` must equal "Quests/PISTOL_OVERHAUL". A wrong listing then fails loudly at the start instead of deep in the stripping steps. The same reasoning applies to "SelectConfiguration 2": if the order changes there, the later part assertions would probably catch it, though less directly.

Walking is the other subtle point. Holding D for two seconds assumes the player starts facing a fixed way at a fixed speed. `Walk(2f, 0f)` instead works out the offset to the target in the player's own frame and holds W/S, then A/D, for about one second per metre minus a small margin. It skips any leg under 0.1. Wait values are formatted with the invariant culture, so a comma locale cannot produce "wait 0,6".

The test should still pin what it pinned before: the slide refused before the magazine, the barrel replaced by the bought one, oiling, and one step undone on the way back together. On top of that it now checks that the contract really came from the board.